The X-out and Z-out do not account for till adjustments. When a cashier records a Paid In or Paid Out at a workstation, the drawer report ignores it. The "Expected In Drawer" figure then counts only the opening count and the cash taken from sales, so every paid-out looks like a shortage and every paid-in looks like an overage at count time. The drawer section should show the Paid In and Paid Out totals for the period. The expected cash should add the paid-ins and subtract the paid-outs, including when several workstation reports are combined.

Today the Z-out builder fixes the period for the workstation, from its drawer's last count (or the start of today) up to now. It totals the completed sales and groups the workstation's tenders by type. It takes the CASH tender sum as CashTotal, since change given is stored as a negative CASH tender. The view model's ExpectedCash is just OpeningAmount plus CashTotal. Nothing reads the till adjustments, so money moved through Paid In and Paid Out never reaches the report, and the expected figure drifts from the real drawer.

The adjustments are recorded as CashDrawerAudit rows carrying a WorkstationId, a TimeStamp, a TillAdjustType and an Amount. I will query them the same way the tenders are queried: an RdbQuery on CashDrawerAudit, filtered by WorkstationId equal to this workstation and TimeStamp between zout.StartTime and zout.EndTime, using the same persistence manager and strategy. I split the result by Modern_TillAdjustTypePrompt.PaidIn and PaidOut and sum each into new PaidIn and PaidOut properties. I keep ExpectedCash as a computed property on the view model and extend it to OpeningAmount + CashTotal + PaidIn − PaidOut. That way every consumer gets the corrected figure. The alternative, folding the adjustments into CashTotal, would hide them and make "Cash Taken" wrong.

Other places need work too. The method that merges per-part reports into one must sum PaidIn and PaidOut the way it already sums Total and CashTotal. Otherwise the combined report drops them. The report layout needs "Paid In" and "Paid Out" lines in the drawer section, between "Cash Taken" and "Expected In Drawer". The class summary should mention the adjustments.

Edge cases. This assumes Amount is stored positive for both types, since the subtraction is done in ExpectedCash; I should confirm how the adjustment screen saves it. If it stores paid-outs as negative, they would be added instead of subtracted. I also need to check whether other audit rows, such as drawer counts, fall in the same table and window. They are excluded because only rows of the two adjust types are summed. Between is probably inclusive at both ends, so a row stamped exactly at the start time is counted. A test should pin down a period with one paid-in and one paid-out and assert the totals and ExpectedCash. It should also check that a row from another workstation or from before the last count is ignored, and that merging two parts sums both fields.